The cage match test stops once the referee has reached a decision, so nothing covers what happens after a match ends. It should go on to the result screen and check that the blue corner is marked with the right outcome, that a key press returns to the battle setting, and that the wrestlers chosen there are still selected. The test also has to hold when another test has left the game mid-match or in promotion mode. Otherwise the next match's sound manager can wait for ever on match sounds that are already loaded.

Today the cage match test boots the game, starts a cage match from the battle setting with the start key, and runs it until MatchMain reports isMatchEnd. It then checks that the cage model is on the ring, that the referee's matchResult is not None, and that exactly one of players 0 and 4 has isLose set. It never looks at what follows the match: the move to the result screen, how that screen shows the outcome, and the return to the battle setting with the selection still in place. That whole path is untested.

To extend the test I first record which corner won. Player 4's isLose becomes the blue-won flag, and I keep the existing check that the two sides differ. Then I step frames until the active scene is no longer "Match", capping the loop at 3000 frames so a hang fails the test instead of spinning for ever, and I assert that the scene is "Scene_Result". The result scene's objects are not loaded in the tests, so I have to place the named objects that Menu_Result, its effects and its portraits look up by name, the same way Place already does for the Match scene. These include UI_Root with the UI camera, the guide, the telops and victory plate, the match marks and evaluation numbers for indices 0 to 2, the Left and Right player plates 1 to 4 with their labels and marks, and the ResultProduct effect planes. MeshRenderers get a material built from a null shader, probably so the effect code has a material to touch. I also need UI_Root_Dialog with its dialog camera, a Sound_Manager holding a Menu_SoundManager, and a Scene_Manager carrying Menu_ResourceManager, PlayerMan with a placeholder Player prefab, WrestlerDraw and Menu_Result. I build the Scene_Manager while it is inactive and switch it on only after every component is attached, so their Awake calls run in one go against a complete object.

For the check on the result itself I read Menu_Result's private MatchResult_Wrestler array by reflection after 150 frames. Slot 0 should hold 1 if blue won and 2 if blue lost. I prefer this to checking sprite names because it pins down the meaning and not the artwork. After that I press Z for up to 600 frames, expect "Scene_BattleSetting", rebuild the battle setting with the existing helper, and assert that Select_WrestlerData[4] still holds WrestlerID 1. That proves the result screen returns without clearing the selection.

Running the test this way exposes a problem in shared state. A test that stops mid-match leaves the match sound effects loaded, and the next match's sound manager then waits on them for ever. Org_GlobalParam.isPlayOrg can also carry over from another test. Now that this test plays a full match through to the result screen, it is sensitive to both. The fix belongs in the constructor, the shared setup, which already resets GamePadMan and reboots the game. There I set isPlayOrg to false and call Menu_SoundManager.Destroy_Match_SeData(false), so every test starts the way a new process would. The meaning of the false argument still needs a check before relying on it.

I considered clearing this state inside the cage test alone. But the leak comes from whichever test ran before, so the shared setup is the right place, and it protects every test and not just this one.

Edge cases: if the match never reaches the result screen within the frame cap, the scene-name assert fails with a clear message. The blue-won flag is read before the scene changes, while the player objects still exist. Where it applies, the comment on the test should also describe the extended path.